After placing a carried item or spraying the extinguisher once, the pick-up button keeps repeating that same action. The next press never picks up the item the player now stands by. Each reported placement or spray should count for a single press, so that later presses go back to picking up items. Tests also need to reach the noodles object to check that it becomes active.

PickUpItem checks its modes in a fixed order: placeItem first, then throwParticles, then the plain pick-up of m_Item. Nothing in these branches clears either flag, so once a placement or spray has been reported, every later press takes that branch again. The pick-up path is never reached, even after the player walks to a fire extinguisher spot. The fix is to clear placeItem at the start of its branch and throwParticles at the start of its branch. Each report then serves one press. I considered clearing the flags when the animation finishes, but clearing them on entry is simpler and keeps a second tap during the animation from replaying the action.

The place path still reads m_Item.name, so an item still has to be reported before a place. I'll say that in the doc comment. I'm also making m_Noddles public so a test can check that it is active after MakeItem. A test should place at PlaceSpot, then press at FireExSpot and assert that FireEx appears.